When the app fetches a site icon or performs an HTTP Get, the task it registers is labelled as a status-bar navigation. That makes icon and page downloads look like navigations in the task list. Background fetches should be reported as downloads so the task display reflects what is actually happening.

Right now both the icon-fetch path and the Get(url, encoding) helper call XMLSGlobal.AppCommand.Invoke with XMLSCoreCommand.AddTask and XMLSTagWindowCommand.StatusNavigate, passing the address or url as the argument. StatusNavigate is the wrong command kind for a background HTTP fetch. Whatever consumes AddTask probably treats it like a user navigation, so the task looks misleading or is handled the wrong way. I'm switching both calls to a DownloadIcon command kind. I keep the same AddTask route and the same null check on AppCommand so nothing else about when the task is raised changes.

DownloadIcon has to exist in XMLSTagWindowCommand, and the task handler on the receiving side has to understand it. Those live elsewhere and still need a look. A test should confirm that calling Get or the icon download queues a task with DownloadIcon and the given url, and that nothing is raised when AppCommand is null.